The ABI projection interface for IStagedFeatureTraitsFactory declares a static AbiToProjectionVftablePtr, but nothing ever assigns it. Any path that exposes a managed implementation of the factory to native callers therefore gets a null vtable pointer, so native code cannot call its CreateInstance overloads. The interface needs a fully populated COM vtable covering the standard IInspectable slots and its three creation methods, in the same way the other staged-feature interfaces now provide theirs.

Right now IStagedFeatureTraitsFactory has a public static readonly AbiToProjectionVftablePtr and nothing that sets it, so it stays at its default. The Do_Abi_CreateInstance_0, Do_Abi_CreateInstance2_1 and Do_Abi_CreateInstance3_2 entry points probably already exist as UnmanagedCallersOnly methods, but no table points at them. I'm giving the interface a static constructor. It asks WinRT.ComWrappersSupport.AllocateVtableMemory for a block sized to IInspectable.Vftbl plus three pointers, copies IInspectable.Vftbl.AbiToProjectionVftable into the head, and puts the three function pointers in slots 6, 7 and 8. This matches the static constructors being added to IStagedFeature and IStagedFeatureError. A lazy property or a different allocator would be inconsistent with those siblings, and the readonly field can only be assigned in a static constructor or its field initializer anyway.

The edge case that matters is the function-pointer signatures. Each one has to match its Do_Abi method exactly: id as UInt32, then FeatureChangeTime, FeatureStage, two UInt16 versions, and a trailing IntPtr* for the result. CreateInstance2 also takes a byte and a UInt32, and CreateInstance3 adds two IntPtr arguments. The slot order must follow the interface's declared method order. I still need to confirm the Do_Abi methods really exist with those signatures. A test should check that the pointer is non-zero after type initialization, that slots 6–8 hold the expected functions, and that a native-side call to each overload reaches the managed implementation.